Adding a new action priority with translations in more than one language in a single save breaks. The save tries to create the shared base record once per translation, even though they share one key. It should create exactly one base record, keep it, and save cleanly.

Save() reads the base records into t through _ctrlActionPriority.GetList(false) before it walks the change tracker. When a translation's ID has no base record, it creates a new ActionPriority with that ID and Short and adds it to _db, but not to t. The lookup for later entries probably runs against t. So a second translation of the same new ID misses the record just made and adds another ActionPriority with the same key, which the context will probably reject. The old comment also treats staying out of t as what protects these new records from the removal pass.

I will add entBase to t right after _db.Add. The lookup already consults t, so this is the smallest fix, and it needs no second set of created IDs or extra query. The cost is that the removal pass now sees these new base records too. I still need to check that its condition keeps any base record that has translations, as the new comment assumes, so a freshly created base record is not deleted in the same save. A test should save two translations of one new ID and expect a single base row to survive.